The snapshot-file control for saturation and hue still calls the snapshot accessors with bare numbers such as 73, 65, 67 and 18. Nobody reading it can tell which command group or switch address is meant without looking up a protocol table. Sibling controls in the same namespace are being moved to the named command-group and address definitions from the common CNA library. This control should read and write exactly the same snapshot data as today, with the group and switch-address arguments written by name. That makes it readable and keeps it consistent with the rest of the snapshot controls.

This control touches snapshot data in three places: the display refresh that fills in the basis, Saturation and Hue labels, the copy routine that moves values from `cb_data` into `SnfValue`, and the routine that collects `SnapData` entries. Each place looks at the same three items. The first is bit 2 of switch address 18, read from group 73 and, if that fails, from group 65. The other two are analog addresses 7 and 8 in group 67. Every argument is a bare integer literal.

Nothing is broken in behaviour. The problem is that 73, 65, 67 and 18 mean nothing on their own, and the same pairs appear many times in this file. Sibling controls are moving to `CommandGroups` and the switch-address enums from `Telririx.Common.CnaClassLibrary`. One sibling writes 0x49, 0x41 and 0x43, which are 73, 65 and 67, and maps them to `CCU_SWITCH_WITH_MASK`, `CCU_SWITCH_ABS` and `CCU_ANALOG_ABS`. Another sibling maps 73/18 and 65/18 to `CCU_SWITCH_WITH_MASK` and `CCU_SWITCH_ABS` with `CCU_SW_Address.CCU_SW_FUNCTION_01`. I will use those same names here, adding the namespace import and casting each enum member to `byte` at the call site, because the accessor methods take byte arguments.

I am deliberately keeping the analog addresses 7 and 8 as numbers. The siblings do the same for CCU analog addresses such as 0xE2, 219 and 9. Their CHU analog addresses get a named member, but their CCU ones stay numeric. Inventing a name for one CCU address in one file would be worse than leaving it as a number. The bit index 2 also stays a literal, matching how the siblings handle bit positions. I also considered adding local constants in this class, but that would create a second source of truth next to the shared library definitions, which is the opposite of the goal.

The fallback semantics must not move. Every switch read and write still tries the with-mask group first and then the absolute group. With `||` short-circuiting, the absolute-group write only happens if the with-mask write returns a negative value. I will keep that operand order exactly in all three places. I also need to keep the pairing of `SetBasis` indices 0, 1 and 2 with their items. The `SnfValue != null` guards in the display path stay as they are. Adding the `using` could in principle make an unqualified name ambiguous in this file. I will check that it compiles cleanly. The fully qualified `CnaShortValue` references still resolve either way.

The main risk is a wrong enum value, which would compile silently and then read the wrong snapshot slot. So I need to confirm in the library that `CCU_SWITCH_WITH_MASK` is 73, `CCU_SWITCH_ABS` is 65, `CCU_ANALOG_ABS` is 67 and `CCU_SW_FUNCTION_01` is 18. I also need to confirm that each fits in a byte. The sibling mappings strongly suggest those values, but I should verify rather than assume.

A test should prove the change alters nothing. I would build a snapshot holding bit 2 of the function-01 switch in the with-mask group only, then another with it in the absolute group only, plus analog values at addresses 7 and 8. Then I would check three things: the collected `SnapData` list has the same entries in the same order as before, the copy routine writes to the same group it wrote to before, and the Saturation and Hue labels show the same converted text. A direct assertion that each enum member casts to the old literal would also catch any drift in the library.